In the branch layout code, the per-branch array that stores which side the forks open to (+1 or -1) is named `prefixOf`. That name suggests it relates to the angular prefix in `slotOf[k].prefix`, but it has nothing to do with it. Anyone reading the position calculation can mistake the fork-side sign for an angle offset. The array should get a name that says what it holds, and layout behaviour must stay exactly as it is.

Right now the layout builds several per-branch arrays of length V: `tip`, `baseScl`, `axialAmp`, `radialAmp`, and one called `prefixOf`. For each branch it fills `prefixOf[k]` with 1 or -1, depending on whether `rb.NextDouble()` comes in under 0.5. The only other use is the node position, where it scales the sideways offset `perp * (node.Side * ForkOffset * axialAmp[k] * ...)`. The comment there already calls it "the branch's random side sign", so the value is a fork direction. The misleading part is that `slotOf[k].prefix` is used a few lines earlier in the rotation angle. A name like `prefixOf` invites the reader to link the two, when one is a degree offset and the other is a sign.

I'm renaming it to `forkSign`, which matches the declaration comment "side the forks open to (+1 / -1)" and the later comment about the side sign. I considered a general name like `sideSign`, but "side" is already taken by `node.Side` and by the local `side` used for label placement, so that name would only create a new ambiguity. This is purely a rename: the declaration, the assignment, and the single read in the `pos` expression all change together. The random draw order from `rb` stays the same, so the seeded layouts come out identical.

No other file refers to this local, so nothing outside the method needs to change. The behaviour doesn't change, so no new test is needed. Any existing test or snapshot that checks node positions for a fixed seed should pass unchanged, and that is enough to confirm the rename is correct.